The simple message box is awkward for code that is used to the standard MessageBox. Callers must write `Ok`; the usual `OK` spelling does not compile, for either the buttons or the result. There is also no error icon, so failures can only show a warning or lightning icon. I want `OK` accepted as another name for `Ok` in both places, and an `Error` icon choice that shows a proper error image. The dialog must still show a single OK button.

Right now the dialog builds its button row from `Enum.GetValues(typeof(SimpleMessageBoxButtons))`. It keeps only single-bit values that `buttons` has set, then orders them by value. If I add `OK = Ok` as an alias, `GetValues` returns the value 0x01 twice, once per name. Both copies pass the power-of-two check, so the user would see two OK buttons. Adding `.Distinct()` before the filter collapses them, because enum values compare by their underlying number. Ordering is by value, so the alias does not move the button. I add the same alias to `SimpleMessageBoxResult` so that `result == OK` works wherever callers compare. One thing I want to check is how the button caption is read from the `Description` attribute. If it goes through the value's `ToString()`, an aliased value might resolve to the `OK` field, which has no `"_OK"` description. That lookup still needs a look.

For the icon, I add `Error` at the end of `SimpleMessageBoxIcon`, which leaves the existing members' values unchanged. I give it its own case in the switch that sets `ContentIcon = DialogIcons.Error`. That image needs a new entry in the icons class pointing at MsgError.png, and that resource has to be in the project. Tests should check that Ok, OK, and OkCancel give exactly one OK button, that the Error icon selects `DialogIcons.Error`, and that `SimpleMessageBoxResult.OK` equals `Ok`.